The local variable names in the pursuit code are misleading. The navmesh point sampled under the player is called `visitor`, the vector from the pursuer to the player is called `sense`, the facing direction is called `pace`, and the vector to the player's floor point is called `toward`. None of these names says what the value holds. Anyone reading the spawn-placement or chase-tick logic has to trace each value back to learn what it is. I want these locals renamed to say what they mean, with behaviour left exactly as it is. The snapshot handler's `served` timestamp has the same problem.

Two methods in the pursuit code hold the problem names. The spawn-placement loop goes through each navmesh agent type. It samples a point within 3.2 of `anchor` and stores it as `visitor`. It then tries rotated directions away from the player's facing and samples a candidate start within 3.5 of `visitor.position + direction * distance`. A candidate is rejected if it lies closer than about 4.9 units (24 squared) to `anchor` or if its height differs from `visitor`'s by more than 3.1. A candidate is also rejected if no route can be built from it to `visitor.position`. The comment already calls that point "the player's floor point", but the variable name suggests the visiting entity. That is confusing in code whose own subject is a visit.

In the chase tick, `sense` is `goal - Position`, the offset to the player. It drives `Visit.ChaseSpeed` and the close-range facing check (squared magnitude under 8). It also supplies the x and z inputs to `Visit.WithinScare`. `pace` is whichever direction the pursuer should face. `toward` is `floorGoal - Position`, and only its y component is used, as the middle argument to `WithinScare`. That last call is where the bad names hurt most. Mixing `sense.x`, `toward.y` and `sense.z` reads like a typo. With `toPlayer` and `toFloor` it is plain that horizontal distance comes from the player offset and vertical distance from the floor offset. I will keep that mix exactly as it is. The change only needs to make it readable, not "fix" it.

I'll use `floor`, `toPlayer`, `heading` and `toFloor`. These are the names the nearby comments already use ("player's floor point", "face the player", "direction of travel"). I considered merging or restructuring these calculations while I'm here. I decided against it, because a pure rename is easy to review and carries no change in behaviour. The scare test's asymmetric inputs should stay visible rather than be hidden behind a helper. Every use has to be renamed in the same step so no stale reference is left. In the spawn loop that means the sample call, both position uses, the height check and the `BuildRoute` argument. The chase tick holds the rest.

The snapshot handler in the plugin has the same smell. `served` holds `PhotonNetwork.ServerTimestamp`. That value is passed to `Visit.AcceptSnapshot` and used to work out how much time has passed since `sentAt`. Renaming it `serverNow` makes `serverNow - sentAt` read as the time since the packet was stamped. I'm doing that rename alongside this one.

No test should show any change, since every number, comparison and argument order stays the same. What deserves pinning down is the scare check's argument order, with x and z from the player offset and y from the floor offset. That is the part a later "cleanup" is most likely to break. A test that places the player above a floor point and checks that `CanScare` follows the floor height would hold it in place. The spawn-placement rejections (distance, height difference, route) should also keep passing unchanged.